The font combo box always selects its entire text after a font is picked from the list. Some forms need the caret to stay put instead, so developers want a designer-visible way to turn this off. The current behaviour should remain the default.

The control is a font-picking combo built on Janus UI. It already exposes options such as useFontInFontNames as properties with designer attributes. Picking a font leaves the whole text highlighted, and there is no way to opt out. I am adding a boolean property, HighlightTextOnFocus, backed by a field initialised to true. It carries a Description and DefaultValue(true), so the designer only serialises it when it is changed and existing forms behave as before. It is a plain field-backed property like its neighbours rather than something tied to selectedValueChanged or the setting guard.

For the property to have any effect, the code path that selects all text after a pick has to check it. That code probably sits in the selection or focus handling, which I still need to look at. A test should check that the default is true and the text is highlighted after a pick, and that setting it to false leaves the text unselected.